When adding a file to the document store fails in the background, for example because the database commit throws, the source file on disk stays open. The same happens when updating a file fails. Other code cannot delete, overwrite or reopen the file exclusively until the process ends. The source file should be released whether the background copy succeeds or fails.

In the add path, the FileStream is opened before the background task starts so that lxfile.Size is known when the method returns. The task is meant to dispose the stream. Today it calls fs.Dispose() only as the last step inside the try, after CommitLxDocStoreFile and docfile.Dispose(). If the copy or the commit throws, control goes to the catch and then the finally, and the stream is never closed. The update path has the same flaw: filestream?.Dispose() comes after UpdateDocFileAsync and the Update commit inside the try. The cause is that the dispose sits on the success path only.

The fix is to move each dispose into the existing finally, next to the _TemporaryDocStoreFilesLocation.Remove and semaphore Release calls. I don't wrap the stream in a using block, because it is created outside the lambda and has to outlive the method. The comment about who disposes the stream also needs to say that the background task closes it when it ends, not only after a copy or hash. A test should make the commit throw, call AddFile, and then wait until the source file can be opened with FileShare.None. That proves the handle is released on the failure path.